An F24 disposition record cannot say whether it has been cancelled, and it cannot say which earlier disposition it cancels or replaces. Users need to record the cancellation date and the link to the cancelled disposition. Without that, cancellations in F24 flows cannot be tracked or reported correctly.

CDisposizione10_F24 defines its persisted fields in the ElencoCampi setup. Today that list ends with Nome_Contribuente, the break_out marker and the Id_F24 linker to the parent CF24. Nothing in the list holds cancellation data. The Entratel work in CFlussoF24 now asks whether the file comes from an intermediary or from the taxpayer. Handling F24 dispositions probably also needs a record of cancellations: when one happened, and which disposition was cancelled.

I'll add two fields at the end of the list. Data_Annullamento is an optional ftDateTime. Id_Annullato is a linker back to CDisposizione10_F24 itself, so a disposition can point to the one it cancels. I pass an empty name to CreaEAggiungiCampoLinker, because this self-reference needs no navigation name, unlike the F24 link. Both fields must allow empty values, since most records are never cancelled. The table schema probably needs matching columns. A test should check that a record saves and reloads with both fields empty, and that it round-trips with a date and a linked disposition.